The raise buttons keep showing the stake amounts from the first time the panel was set up. When the stakes change later, the numbers on the buttons do not update, so players see wrong raise values. Each call should refresh every button's label from the current stakes.

In this method, the loop that walks the children of raiseButtons collects each button's UISprite and its UILabel into raiseIcon and raiseNumber. It also writes the label text there: stake[i] when i is below stake.Length, otherwise "---". That loop sits inside an enclosing block that probably runs only once, while the lists are still being filled. So on later calls with a different stake array, the labels keep their old text. Gathering the components once is fine, but setting the text belongs to every call.

I'll keep the collection loop as it is, minus the text assignment. After the enclosing block I'll add a loop over raiseNumber.Count that applies the same rule: the stake value if one exists for that index, otherwise "---". I prefer this to reading the children again each call, because the cached labels already exist. A test should call the method twice with stake arrays of different lengths. It should check that every label shows the newer values, and that indices at or beyond the new length read "---".